The dashboard has no way to reach the log (bitácora) views for product registrations, purchase orders and price changes. Users want menu entries that open each log inside the dashboard, like the other sections, so they can review these past records.

The dashboard class in Sylania.Dashboard already opens its sections through HelperDashboard.show, passing the window, a fresh view instance and the related navigation button. Examples are the product-line handler and the buttons btnAltaProducto, btnOrdenCompra and btnCambioPrecio. The Bitacora views exist, or are being added, but nothing in the dashboard opens them. I will add three click handlers, one per log. Each opens a new Bitacora view (BitacoraAltaProductos, BitacoraOrdenCompra or BitacoraCambioPrecio) and marks the matching existing button, so the log shows up under the section it records. This follows the existing helper instead of opening separate windows, which keeps navigation consistent.

The XAML still needs MenuItem entries wired to these handler names, and the Bitacora views need to be in that namespace. Those changes fall outside these handlers. Unlike btnLineaProducto_Click, these handlers have no try block. That is probably fine if HelperDashboard.show handles its own failures, but I still need to check that. A test should confirm that each menu item loads the right view and highlights the right button.